When an AdMob interstitial closes or fails to load after the "Loading" overlay is no longer active (for example, once the next scene has loaded), the handler throws a null reference instead of quietly doing nothing. The ad callbacks should simply hide the overlay when it exists and tolerate its absence.

In AdmobVGScript, both _interstitial_OnAdClosed and _interstitial_OnAdFailedToLoad call GameObject.Find("Loading").SetActive(false). Find only returns active objects, so when the callback fires after the overlay is already hidden, or after a scene change where no active "Loading" exists, Find returns null and SetActive throws. In the failed-load path this happens after admobadspreloaded has been cleared, so the flag stays correct, but the exception still surfaces from an ad event. The fix is a null-conditional call on the Find result. Caching a reference to the overlay would not hold across scene loads, and an explicit if would only be wordier.

AdMobEventHandler has the same two callbacks with the same pattern, so it gets the same guard. In its OnDisable I also drop the fresh InterstitialAd created just before unsubscribing. Unhooking handlers from a new instance does nothing for the one that actually holds the subscriptions. A test should fire each callback with no active "Loading" and expect no exception, and fire it with an active "Loading" and expect the overlay to end up inactive.